The generated C# in the sky and orbit drawing code is full of conversions that change nothing. Loop step and limit literals are cast to double. Colours are built with Color.FromArgb, turned into an int through ToArgb, and passed back into Color.FromArgb. DateTime.Now.Ticks is cast to double and back to long before it goes into a new DateTime. This noise makes the drawing and clock code hard to read and review, and it hides what each call does. The code should say the same thing plainly, with identical drawing output and identical clock time.

The method draws the horizon curve, a green line at local sidereal time, the Sun marker and the orbit plot, and it works out the current clock time in decimal hours. Its behaviour is fine. The trouble is how it reads. step0 and limit0 are assigned (double)((10)) and (double)((360)). Every solid colour passed to line is written as Color.FromArgb((int)(Color.FromArgb(r, g, b).ToArgb())). __main_time builds a DateTime three times from (long)(double) DateTime.Now.Ticks. Each of these except the tick cast is a conversion that returns what it was given, so a reader has to check each one to be sure it is harmless.

Before I drop any of them, I want to confirm each one really is a no-op. If step0 and limit0 are double fields, then 10 and 360 as int literals widen to exactly 10.0 and 360.0, and the for loop over __main_d still tests against those values. The colours are the next check. Color.FromArgb(r, g, b) already yields an opaque Color. Passing its ARGB int back into FromArgb(int) rebuilds the same channels, so line gets the same Color: black fill, dark red axes at (128, 0, 0) and the green sidereal-time line. The one thing that might differ is Color equality, because named colors compare differently. None of these colours are named, and line probably only draws with them, but I'll look at line to be sure it doesn't compare against a named colour.

The tick cast is the one that is not strictly a no-op. A double has a 53-bit mantissa, and present-day tick counts are around 6e17, which is above 2^53. So the double round trip can round the ticks slightly, by tens of ticks, a few microseconds at most. Hour, Minute and Second cannot change unless the rounding crosses a second boundary, which is vanishingly rare. Passing DateTime.Now.Ticks, a long, straight into new DateTime is the correct form anyway. I'll keep the three separate DateTime.Now reads for now. Reading the clock once would be a real behaviour change, since the reads could straddle a minute, and that belongs in its own change.

The hex-parsed colours passed to circle look like Color.FromArgb(int.Parse("FFD700", …) | int.Parse("FF000000", …)). I'm leaving them as they are. They are not round trips, and I'm not confident how int.Parse with HexNumber treats a value above int.MaxValue such as "FF000000". Changing that is a separate question from removing identity casts. The azimuth2equatorial loop body and the coordinate arithmetic also stay exactly as they are.

The same kind of cleanup is going into the other generated files. (double) goes away inside Math.Floor. Redundant casts around RowNumber and the (int)(0) widths go too, and the parentheses around the assignment target in atnq are dropped. The tick literals 3.6e+10 and 8.64e+11 are replaced with TimeSpan.TicksPerHour and TicksPerDay, and the redundant ToString on a string return is removed. I'll keep the edits in this file to the same narrow pattern so every hunk is easy to check as behaviour-preserving. It still needs a look whether other generated files repeat the ToArgb round trip.

For tests, I want a snapshot of the orbit and star panels for a fixed location and time, compared pixel for pixel before and after. That pins down the axis and background colours, the green line position and the horizon polyline. I also want a check that __main_time for a fixed DateTime gives the expected decimal hours, for example 14:30:00 giving 14.5, so the clock path is known to be unchanged.